When a download or lookup is still running and the user starts another song, the app asks (caption 提示) whether to stop the current work. Answering OK should stop it and go on with the new request. Today, answering Cancel does not stop the new request from going ahead, so the user's choice is ignored. Cancel should leave the running work alone and change nothing. Both answers need tests, for playing and for downloading, so this prompt stays reliable. The tests must not depend on how fast the network happens to be.

The fix in the form is small. In the branch where the user declines, return instead of falling through to the new request. The harder part is the test helper. Today `DoubleClick(list, status)` raises `OnMouseDoubleClick` inside `Do` and waits for a status text. The prompt only appears while the `down` worker is busy, and I have no dependable way to keep it busy. My plan is to start a `TcpListener` on loopback at port 0 and point `WebRequest.DefaultWebProxy` at it. Then I press and double-click a song and wait until `silent.Pending` shows the request has connected. After that I restore the old proxy, so later requests go through normally. The worker now hangs on a connection that never gets an answer, which looks like a long download. In `Dispose` I stop the listener, which should make that request fail. I then wait until `Working("down")` is false before closing the form, so no worker thread outlives the test.

To answer the question, the action that opens the modal dialog blocks. So I use a `System.Windows.Forms.Timer`, which still ticks inside the modal message loop. It finds the open form titled 提示 and sets its `DialogResult`. This only works if the app's question box is a real `Form` listed in `Application.OpenForms`, which still needs a look. I also need a `DoubleClick(list)` overload that has no status wait, so it can be passed to `Answering` directly.

The tests should check two things. With Cancel, the status stays 正在获取音乐地址 even after waiting up to 2000 ms for the new song's name. With OK, after the mp3 is deleted, the download finishes again at full length. The other file also touches search escaping and parsing, and it loads the background through a memory stream, probably so the image file is not left locked.